Choosing the "title, descending" sort for albums, items or stories has no effect today. The lists fall back to newest-first by ID instead of showing names in reverse alphabetical order. Users who pick that sort should see titles from Z to A in every list that honours the album sort setting. Separately, the story list has no way to show the newest stories for the current mode. Such a listing is wanted, limited to recent stories and matching the current mode or the audio-and-text mode.

In each place where an ORDER BY clause is built from StaticProperties.AlbumSortType, the branch meant to produce "ItemName Desc" or "StoryName Desc" tests for ListSorting.ItemOrderIDDesc, not ListSorting.TitleDesc. When the user picks TitleDesc, no branch matches. The final else then applies, giving "ItemID Desc" or "StoryID Desc". So descending by title quietly becomes newest-first. I plan to change the compared value to TitleDesc in all three places: the item query and the two story queries. Any other spots that map ItemOrderIDDesc probably need a look too. I am not adding a new branch, because each of these blocks already has a clear pattern of one enum value per ORDER BY.

For the story listing, the method branches on ListType, and no branch exists for a "latest stories" view. I plan to add a branch for ItemListType.LatestStories. It reuses the existing select statement, filters by s.Mode matching either StaticProperties.Mode or AppMode.AudioAndText, and orders by StoryID descending with a limit of 20. The mode values are passed as bound arguments, built the same way the surrounding code does with GetHashCode().ToString(). The ItemListType enum and the callers that request this list type need to be checked or updated elsewhere.

I also plan to drop the unused using directives for Android.Text, Android.Runtime and Android.Net.Wifi. A test should set AlbumSortType to TitleDesc and check that the listed titles come out in descending order. It should restore the previous setting afterward, since StaticProperties is global state.